On the transaction detail grid, deciding whether a line's "Commander" (order) cell can be edited still relies on the category's reservation mode to tell whether the category is managed in inventory. Category settings are now split so that a category's effect on inventory is a separate setting from how it reserves stock. "Not managed in inventory" now belongs to the inventory-effect setting, so the grid's check no longer lines up with the category model. Ordering must stay blocked for categories not managed in inventory, and stay open when sold quantity exceeds shipped plus reserved.

Today, in several branches of the detail-line status switch (including the backorder case and two else-if branches that require a positive QteReserve), the grid unlocks the ColCommander cell only when three things hold. The line has a Categorie, that category's ModeDeReservation is not nonGestionInventaire, and QteVendue exceeds QteExpedie plus QteReserve. The comment gives the intent: with 10 sold, 4 shipped and 3 reserved, 3 remain to cover and ordering stays possible. With 6 reserved, nothing remains and the cell stays locked.

The trouble is where "not managed in inventory" lives. Across the category model, reservation behaviour is now the ModeReservation enum, with values such as genereStock and nonApplicable. The inventory-effect side is the AucuneIncidenceEnInv property, typed as AucuneIncidenceInv, with values such as nonApplicable, escompte and transport. Whether a category is tracked in inventory at all is an inventory-effect question, not a reservation one. So this grid should ask AucuneIncidenceEnInv against AucuneIncidenceInv.nonGestionInventaire. It should stop asking ModeDeReservation, which the code also uses as if it were a type name. That odd form probably does not resolve cleanly any more against the reworked Categories class either.

I considered mapping the check onto ModeReservation.nonApplicable instead. Other call sites do use that to mean "no reservation", and this code seems to point that way. But "no reservation" and "not managed in inventory" are different facts. A category could reserve nothing and still carry inventory. Tying order permission to the reservation value would lock or unlock the wrong lines. Checking the inventory-effect value matches what the comment says the rule is about. I am keeping the rest of each condition exactly as it is: the null check on Categorie, the QteReserve.HasValue and greater-than-zero guards in the else-if branches, and the quantity comparison.

On edge cases, a line with no category still never gets an editable ColCommander cell, because the null check comes first and short-circuits. Most branches compare with GetValueOrDefault, so missing quantities count as zero. One else-if branch still compares the nullable values directly, so a null QteExpedie there makes the sum null and the comparison false. That differs from its siblings. I am not touching it here, but it still needs a look on its own. The other branches of these if/else chains, which swap ColLivrer to a text cell or unlock it, do not depend on the category test, so they behave as before.

Other code has to move in the same direction. Elsewhere, comparisons against old names like AjouterSoustraire.AucuneIncidence, Choix_Etat.Aucun, a bare false, ReservationIndividualisee.oui, ModeReservation.inventaire and ModeReservation.aucun are being moved onto AucuneIncidenceInv and ModeReservation values. Any other place in the project that still reads ModeDeReservation for the inventory question probably needs the same treatment, and I will search for remaining uses.

A test should pin down a few cases. A line whose category is flagged as not managed in inventory keeps ColCommander read-only, even with a shortfall. A category with any other inventory-effect value unlocks ColCommander at 10 sold, 4 shipped and 3 reserved, but not with 6 reserved. A null category keeps it locked. In the else-if branches, a QteReserve of zero or null does not reach the unlocking path. These cases should be covered for both the backorder status and the reserved-quantity branches.